The client never asks the server for the player's pets and ignores any pet list reply. The local pet list therefore stays empty or stale. A guide step that waits for pet information also never moves on. We want the game to request the pet list when needed and to replace the local list with the server's reply. When that reply arrives, any running guide that is waiting for it should continue.

Today the game manager's start-up registers handlers only for login and for the orb service-buy item operations, then sends the login request. Nothing handles a pet operation, and nothing sends one. The shared side now has a pet operation sub-code for getting the list and a response type that parses an array of PetData. The client just needs wiring for both directions.

I'll register the handler next to the existing AddHandler calls so it follows the same pattern. I'll also add a small public method that sends the empty GetList request, so the guide or a screen can trigger it. The reply handler builds the response and then replaces the contents of PlayerDataManager's PetList in place, using Clear and AddRange. I don't assign a new list, because other code probably holds a reference to the existing one. After that, the handler finds a running GuideMgr with FindObjectOfType and clears its waitPetListInfo flag. UIMainManager does keep a guide reference, but it is private. No guide may be running at all, so the lookup has to tolerate null.

Some edge cases need attention. An empty reply yields an empty array, so the list simply clears. If parsing fails, SetValue returns false and Pets may be null, so AddRange would throw; that path still needs a look. The handler ignores returnCode, so how a failed request should treat the list is still open. A test should check four things:
- a reply replaces the existing pets rather than appending to them;
- an empty reply leaves the list empty;
- the guide's wait flag clears when a guide exists;
- nothing throws when no guide is present.